In this keyed, sorted collection in the Tools namespace, the parameter names are misleading. The position indexer takes something called `param`. `Get` and the binary search take something called `value`, even though it is a key being looked up. Callers reading signatures or IntelliSense, or using named arguments, can easily confuse keys, positions and stored values. The names should say what each argument actually is.

The class keeps a `list` of T items next to a parallel `keys` array. The indexer reaches into `list` by position, and its doc comment already says "by position, not by key", yet the argument is called `param`. `Get(int value)` passes that value to `SearchValue`, which compares it against `keys[middle]` with `CompareTo`. So the thing being searched for is a key, not a T value. Calling it `value` suggests the opposite of what happens, and it clashes with the `value` keyword that setters use. I'm renaming the indexer's argument to `index` and the search argument to `key` in both `Get` and `SearchValue`. That way the doc comments ("no entry has this key", "binary search over keys") match the signatures.

I'm leaving the method name `SearchValue` as it is. It is private, but renaming it would go beyond fixing parameter names. Behaviour stays identical: same comparisons, the same `-1` when nothing matches, and the same insertion point `l` when `giveLastIndex` is set. The one thing that can break is callers using named arguments such as `Get(value: ...)`. I still need to search the project for those. Existing tests on lookup and on the insertion point (4 into {1,3,5} gives 2) should pass unchanged.